The two small generic helper types used throughout the TLS settings code go by names that are unclear and say nothing about what they are. One wraps a sequence of items, is built from arrays and has an empty value. The other holds a value that may be missing. Anyone reading the cipher suite, named group, signature scheme and PSK mode configuration has to work out what these types mean before the code makes sense. We want both types to carry descriptive names everywhere they are used, with behaviour left exactly as it is.

Today the TLS parameters class stores its settings in fields of type `pririvia.tzply<T>`. These include `cipherSuiteIds`, the members of `autro`, `enrvr`, `ideoz` and `MiscellaneousParameters`, and the parameters of `mkglt` and `lthtu`. It also uses `pririvia.snefs<T>` for the mapped cipher suite returned by `vhdke()`. From the way `tzply` is used, it is built from a plain array by an explicit cast, it can be enumerated with LINQ, it exposes a static `mlqfs` that is passed wherever no explicit configuration exists, and it has an `ejzto` member that is checked on incoming chains. It is probably a lightweight view over an array, and `mlqfs` is probably its empty instance. `snefs` is constructed around a value and tested through `wihny` before use, so it is probably an optional value, and `wihny` probably means "has no value".

Those names describe none of this, so each reader has to infer it again. I want to rename `tzply` to `ArraySlice` and `snefs` to `Optional`. That matches how they behave and makes signatures like `MiscellaneousParameters(ArraySlice<TlsNamedGroup>, ArraySlice<TlsKeyShare>, bool, int)` readable at a glance.

The codebase already hints at a cheaper route: the HttpLib interfaces file uses a `using` alias such as `pvikx = pririvia.CertificateEntry`. I could add local aliases in the files I read most. I don't want that. An alias only helps the file that declares it, leaves the real type name unclear in every stack trace and in every other file, and adds yet another name for the same thing. Renaming the types themselves fixes the problem once, at the source.

I will keep the scope to the type names only. Member names like `mlqfs`, `ejzto`, `wihny` and `mxgcc`, the explicit array casts, the `[ommug]` attributes, and the field and parameter names all stay as they are. That way the change is purely mechanical and there is no chance of changing behaviour. Giving those members clearer names is worth doing later, as a separate step. Generic arguments nest in places, for example `ArraySlice<pririvia.TlsKeyShare>` inside a constructor call, so I need to rewrite each occurrence carefully rather than rely on a blind text replace that might hit unrelated identifiers containing the same letters.

The rename reaches well beyond this file. The `jlhvt` handshake settings class takes these types in both constructors and holds them in fields. The `ICertificateProvider` and `ISignatureEngine` interfaces in HttpLib use `tzply` in nearly every method, and `ICertificateProvider` also uses `snefs`. `TlsPskKeyExchangeMode` constructs `snefs` values for `psk_ke` and `psk_dhe_ke`. The type declarations have to be renamed, and every remaining reference across the project needs updating. I also need to check whether anything finds these types by their string name, through reflection, serialization or the `ommug` attribute, because a compile-time rename would not catch such uses.

For verification, the main guarantee is that the project builds with no remaining reference to the old names. The existing TLS tests should pass unchanged, because no logic moves. I would still make sure tests cover setting cipher suites, PSK key exchange modes, named groups and signature schemes through the public setters. I would also want them to cover the default configurations that pass the empty instance. The tests should confirm that an unsupported cipher suite still throws the "Unsupported cipher suite" ArgumentException, and that a null item in the schemes array is still rejected with the same message.